In CU2, with a price list ticked in the producer/article search with price lists, pressing Chiudi or double-clicking a listed row ends the whole program. Both should just go back to the entry control: Chiudi takes nothing, and a double-click takes that row.

Both the cancel handler (cntSearch_FdCancelRequested) and the selection handler set Me.DialogResult and then call Me.Close(). This form is meant to be shown modally. Setting DialogResult on a modal form already ends the dialog once the handler returns. The extra Close tears the form down right away, while cntSearch is still inside the event it is raising. My guess is that code running after the event then reaches a closed form, probably something tied to the ticked price list, and throws. That exception ends the program. The simplest fix that stays idiomatic is to drop Close and rely on DialogResult alone. I prefer that to deferring Close with BeginInvoke or catching the exception. I'll add a comment saying that DialogResult is what closes the modal form.

The catch is that this only works if every caller shows the form with ShowDialog. A non-modal caller would never close, so the callers still need a look. The test should tick chkListino1, then cover both Chiudi and a double-click on MAGLIA2. It should check that the owning form is not disposed, that only the double-click is taken, and that the article text and the recorded events end up at MAGLIA2.